When the window loads with a saved token and the account service cannot be reached or does not answer in time, the startup check fails without a result and the user never gets the sign-in dialog. The app should treat this like an invalid token and show the sign-in dialog. Separately, closing the sign-in dialog should not wipe out an account that is already signed in.

Today MainWindow_Loaded awaits GetAccountAsync with the saved token. A null result falls through to ShowLogin, but anything thrown, such as a network failure or a time-out, escapes the async void handler. So the sign-in dialog never appears, and because the handler is async void, the exception probably goes straight to the dispatcher and may bring the app down. I'll wrap the await in a try/catch that swallows the exception and lets control fall through to ShowLogin, the same path a null account takes. I'm catching Exception broadly rather than picking specific types, because the point is that any failure to confirm the account should mean signing in by hand. I'll note this in the doc comment.

ShowLogin has a second issue. When the dialog is cancelled, it always sets an empty AccountInfo with a null token, which logs out someone who is already signed in if ShowLogin is called again later. I'll reset only when ViewModel.IsLoggedIn is false. Tests should cover three cases: a throwing or timed-out service shows the dialog, cancelling at startup still gives the Free plan with 0 files, and cancelling while signed in keeps the current account.